The names for binary operators differ across the expression code. The conversion into the model uses long names such as Times, Divide, LessThan and NotEqual. The type-inference table uses AndAlso, Greater and Mult. The constant-folding evaluators use OpAdd and OpMul. The unary minus is called MinusSign. One operator having several spellings makes the code hard to read and easy to mismatch. I want one short set of names used everywhere, with every operator still converting and evaluating as it does now.

In this element, the conversion to the model switches over the local BinaryOperator and returns the matching BridaNia.Model.Expressions.BinaryOperator. Plus, Minus, Modulo, And and Or already share a name on both sides. The other cases use long forms: Times, Divide, Equal, LessThan, GreaterThan, LessThanOrEqual, GreaterThanOrEqual and NotEqual. Any value that no case matches falls to the default, which throws an ArgumentException reading "Unknown binary operator" followed by the operator. Elsewhere, the inference dictionary and the evaluator table spell the same operators in yet other ways. So the problem is the vocabulary, not the logic.

I am settling on the short forms Mul, Div, Eq, NEq, LT, GT, LE and GE, and I keep Plus, Minus, Modulo, And and Or unchanged. Renaming the enum members directly is better than adding aliases or a mapping layer. Aliases would keep two spellings alive, and the point is to have only one. Because the switch maps each local member to the model member of the same name, the rename leaves it a one-to-one correspondence that is easy to check by eye. The unary side follows the same rule: MinusSign becomes Minus in the negative-literal unwrapping and in the folding switch.

This has to happen together in every place that names these members. That means the local and model enums themselves, the inference table in the ServiceStudio namespace, the BinaryOperationEvaluators dictionary in ParsedExpression, and any other users, which I still need to find across the project. The compiler will report stale names, so nothing can be silently missed. The danger is a case label paired with the wrong target after editing, such as LT returning LE. A swap like that compiles cleanly. While I am here I also write the attribute on ChildElements and its getter with its fully qualified global:: name, in this element and its siblings, so it resolves the same way in every file.

A test should run every local BinaryOperator through this conversion and assert that the model operator has the same name. That catches any swapped pair and any member left to fall into the throwing default. A further check that the evaluators and inference table still cover the same operators, and that folding -5 still gives -5, would confirm the renames elsewhere kept their behaviour.